Opening the role management view throws a null reference exception when no user or role node is selected or restored. This happens, for example, when the tree is empty or nothing was previously chosen. The view should load cleanly and simply skip showing role assignments in that case.

In the role-management branch, the code calls LoadUsers on treeUserRolesMgmt2 and passes _currentRoleMgtmUserNode. It then reads _currentRoleMgtmUserNode.UserName to call SecurityHelper.GetMembershipUser. An existing comment already admits there is no null check. It assumes a node was restored or auto-selected first. When LoadUsers leaves the field null, probably because there are no users or no earlier selection, the dereference throws and the view crashes.

I'll guard the dereference with a null check. If there is no node, I break out of the branch before calling GetMembershipUser, so nothing past the loaded tree gets populated. I prefer this to forcing a default selection inside LoadUsers, since I don't know that method's selection rules. I'll also reword the comment to describe the new behaviour. I still need to check whether later code in this branch expects any state to be reset when there's no selection. A test should open the view with no users, or with no restored selection, and confirm no exception is thrown. It should also confirm that an existing selection still loads its role assignments.